Two problems in the config tool. First, exporting the config folder as a ZIP a second time, onto a ZIP that already sits inside that folder, should give a clean archive again. It should hold only the config files and should report success each time, not pack the old ZIP into itself. Second, after importing an import job from the menu while the import-jobs view is open, that view should list exactly the import directories the config now holds, not a stale list. Both leave users with wrong or confusing results.

The ZIP builder lists every file below the config directory and hands the list to the zip writer. Its comment says that a ZIP inside the folder leaves itself out because the listing happens before the ZIP is made. That holds only the first time. When the target ZIP already exists, it is in the listing, so the builder tries to pack the archive into itself. At best that yields a nested copy; at worst it fails while reading the file it is writing. My fix is to drop from the listing any file whose full path matches the full path of the target. Deleting the old ZIP up front would also work, but that loses the previous export if the new one then fails, and filtering keeps the builder's contract honest. Comparing full paths covers relative and differently-written paths. The comment then needs trimming to match.

For the test I keep using the menu click for the first export and call the private exportConfigDirAsZip by reflection for the second. I fold that reflection into one small delegate so that the error case, an export into a missing folder, reuses it. The test should pin down that the entries are still exactly scripts/a.js and Server.xml. It should also check that both runs printed the same INFO line, and that the missing-folder case still ends with the ERROR message.

For the import-job path, the existing test checks only the offered dialog choices, the config's import directories and the dirty flag. I want it to focus the first child node of tvExplorer, which is probably the import-jobs view, before clicking the import. It should then assert that the dashboard grid's bound rows equal Config.ImportDirectories. How the dashboard binds its grid, and why it goes stale after an import, still needs a look.